Right-clicking a node in the main tree view sometimes leaves the menu acting on the previously selected node instead of the one under the cursor. The node that was right-clicked should become selected before the menu opens, so menu actions always apply to the intended node.

The tree view already has a handler meant to make the right-clicked node the one menu operations act on. It hooks NodeMouseClick and, for the right button, sets SelectedNode to e.Node. NodeMouseClick fires only once the click completes, and the context menu probably opens before that or in the same step. So a menu item can run against the old SelectedNode, or the menu can open while the selection is still changing. I want the selection to change as early as possible, so I am moving the logic to MouseDown.

MouseDown gives no node, only the button and coordinates. I use GetNodeAt(e.X, e.Y) and change SelectedNode only for the right button when that returns a node. A right-click on empty space then leaves the current selection alone instead of clearing it. Setting SelectedNode still raises AfterSelect, so MaintreeView_AfterSelect runs as it does on a left-click. I should check that this is acceptable for right-clicks. A test should check two things: right-clicking an unselected node selects it before any menu item runs, and right-clicking blank space keeps the existing selection.